The data layer keeps two private helpers for running SQL on the shared connection. One returns nothing, so callers cannot tell when a step has failed. The other returns a success flag and otherwise behaves the same. I want a single helper whose result reports whether the query ran. Callers that care about failure, such as the table backup-and-copy steps in the schema migration code, can then act on it, and the class loses a duplicate.

Today `executeQuery` takes the lock on `Connection`, runs `Connection.Execute(query)`, sends any exception to `BzLogging.SendException` and returns void. `tryExecuteQuery` does the same work inside the same lock, but it returns false in its catch block and probably true on success. The doc comment on `executeQuery` even says errors are swallowed so callers cannot tell a step failed. The migration paths already rely on the boolean: they return early if creating the backup table fails, and they drop the `_backup` table if the copy from `table` fails.

I am folding the two into one `executeQuery` that returns bool. The obvious alternative is to delete `executeQuery` and rename every call to `tryExecuteQuery`. I prefer to keep the familiar name. C# lets callers ignore a return value, so existing void-style calls like `executeQuery("DROP TABLE " + table + "_backup;")` compile unchanged. The only edits are the four `tryExecuteQuery` call sites, which switch to the new name, and the doc comment, which now says the result tells whether the query ran. Behaviour stays the same: same lock, same logging, same false on exception. A test should check that a failing statement returns false and still logs, and that a good statement returns true. It should also check that when the copy step fails, the backup table is dropped and the method returns before going further.